The WebSample tests exercise W1–W4 and W6–W13 but skip W5. That is the validator on the Customer page's name field. Nothing checks that the page emits the field's client-side validation script and registers the validator with the page's client validation list. Nothing checks that posting an empty name is refused on the server with the "Name: a value is required" message. I want W5 covered like the other scenarios, so that a regression in either client or server validation is caught.

Each WebSampleTests case goes through GetAndPost. That starts the host, waits for the "Listening" line, downloads the page with a plain WebClient, hands the HTML to a callback, posts a form and hands the answer to a second callback. The class summary lists W1–W4 and W6–W13, so the validator scenario W5 has no test. The request sends no User-Agent. Mono's ASP.NET decides from the browser capabilities whether to render validator scripts. A client it doesn't recognise probably gets uplevel rendering switched off, so the Page_Validators array and the clientvalidationfunction attribute would never show up. I'll set a User-Agent that Mono's browser list knows, an MSIE 6 string, on the WebClient inside GetAndPost. Putting it there, rather than only in the new test, means every page is fetched the way a real browser fetches it. The existing assertions check labels and values, so they should be unaffected, but I'll confirm they still pass.

The new test fetches Customer.aspx and asserts four things in the page. The span carries clientvalidationfunction="DalteRia_ValidateField_CUSTOMER_NAME". Both script functions, DalteRia_ValidateField_CUSTOMER_NAME and DalteRia_Valid_CUSTOMER_NAME, are emitted. Page_Validators is built from the element "validatetxtName". The double space in that Page_Validators string copies ASP.NET's output exactly, so I keep it.

The test then posts an empty txtName. The script can't run under WebClient, so this checks that the server refuses the value on its own. I match the validatetxtName span with a regex because its attributes, such as style, may vary. Only the error text "Name: a value is required" is pinned. The summary then becomes W1–W13.